The action sheet shown by ShowActionSheetAsync can leave its caller waiting forever. If the user closes the sheet without tapping a button, for example by tapping outside it or pressing back, the returned task never finishes. The same happens with the phone-number sheet opened by "Make call". The task should always finish once the user is done with the dialogs.

Today ShowActionSheetAsync waits on a TaskCompletionSource that is set only from button callbacks: Cancel, the no-number path, or a number button inside CallRegisteredPhoneNumbers. A sheet dismissed without any button never runs a callback, so the completion is never set. In CallRegisteredPhoneNumbers, the number sheet's DisplayActionSheetAsync call is fire-and-forget, so its dismissal is ignored too. I can't just set the result right after the outer sheet's await. When "Make call" is chosen, the number sheet or no-number alert is still open when that await returns, and completing then would end the task too early. So I record whether "Make call" ran in a local flag and complete after the outer sheet only when it didn't.

For the inner sheet, I chain a continuation onto DisplayActionSheetAsync that sets the result when the sheet closes. TrySetResult keeps it harmless if a number button already set it. The no-number alert probably completes the task on its own already, but that needs a look. The flag works only if a button's action runs before the outer await resumes, and the old comment casts doubt on that, so I need to confirm it per platform. Tests should cover: dismissing either sheet with no button finishes the task, Cancel still finishes it, and after "Make call" the task stays pending until the nested dialog closes.